On the stock-in edit form, clearing the quantity box and pressing Confirm throws an error whose trace no longer shows where it really came from. It points at the click handler instead of the failed number parse, which makes such failures hard to diagnose. I want the error to keep its original origin, and the stored stock must stay untouched when the edit fails.

In updateDepot, the confirm handler wraps its work in a catch that does `throw ex`. That resets the stack trace to the rethrow point, so the frame where Convert.ToInt32 rejects the empty quantity is lost. The fix is to rethrow with a bare `throw;`, which keeps the trace intact. I could drop the try/catch entirely, but a bare rethrow is the smallest change and keeps the handler's shape. The form's load path has a similar problem: its catch is empty, so a failed material query silently leaves the combo box unfilled. I'll have it show a message with the exception text instead of hiding the failure.

The test needs the Windows Forms namespace. It seeds a material with stock 10 and inserts a stock-in of 5, so the total is 15. It then opens updateDepot on that line, clears txtQty11 and clicks btnConfirm. It should pin three things: a FormatException is thrown, its stack trace mentions ToInt32, and the stock is still 15 afterwards. The parse probably runs before any stock update, and the stock assertion is what confirms nothing was written. Because the exception escapes before `this.Close()`, the using block has to dispose the form.